The test browser's multipart posts send uploaded files with no content type, unlike a real browser. Pages that judge an upload by its content type, such as a product image upload, cannot be exercised faithfully. Files should arrive typed by their file name.

Today the multipart request builder wraps the file bytes in a bare ByteArrayContent and adds it under fileField with fileName. No Content-Type header is set on that part, so on the server the posted file's ContentType is probably empty. A browser would send something like image/png for a .png file. The new product tests post a PNG image, and the page likely checks the upload's type, so those tests would fail for a reason that has nothing to do with the page.

I'll add a small helper that builds the part and sets its ContentType from System.Web.MimeMapping.GetMimeMapping(fileName). That is the same name-to-type mapping ASP.NET itself uses, so I don't need a hand-made table. For unknown extensions it probably falls back to application/octet-stream, which is still a sane typed part. Only the file branch changes. Plain form fields stay as they are. A test should post a .png file and see the page accept it as an image.